The profile page's test currently stops after checking that the signature is saved. It never shows that the page's single toolbar tool, Back, takes the user out of the profile to a summary list. That is the only way off the page, so the test should fail if Back breaks or leads somewhere else.

Today the test opens the profile view and saves a signature. It checks that the stored Officer has a non-empty signature, then disposes the view. Nothing in it touches the toolbar. If the Back tool went missing, or sent the session somewhere other than a summary list, the test would still pass. I want to extend the same test so it covers leaving the page as well. That is cheaper than a separate test, because the session and profile controller already exist at that point.

The toolbar items come from TryGetOrCreateToolBarItems. I call it with ViewContext.Empty and assert that it returns true. Calling Single() on the items pins down that there is exactly one tool. I cast that tool to CommandingVisualToolItem, which is probably how Back is built, though the actual type still needs a look. Then I execute its Command with a null parameter and assert that session.SelectedController is assignable to ISummaryItems. I do not check which summary list is chosen. All of this needs imports for System.Collections.Generic, the VisualToolItems controllers and the SummaryItems controllers.